The league-listing test still expects the Keepers season to hold only Keepers and Race Event, and four leagues in the unfiltered list. The shared stub now also serves the season's HCSSF and SSF leagues, so the test must expect them and keep guarding the league API.

Today the test checks the default list as Standard, Hardcore and Keepers. It checks that the Keepers season holds exactly Keepers and Race Event, in that order, and that GetLeaguesAsyncx returns four leagues. The stub the test shares with the new economy tests probably gains the solo self-found variants of the season. With them, the season query returns two more ids and the unfiltered count rises to six. The current assertions would fail even though the API code behaves correctly.

I could filter the SSF entries out inside the test, but that would hide what the stub actually returns. I would rather pin the full ordered list: Keepers, Race Event, HCSSF Keepers, SSF Keepers. HCSSF comes before SSF, probably because the stub data lists them that way, and I still need to confirm that order in the stub. Because the new leagues come after Race Event, season[1] is still Race Event, so its Event flag and NoParties rule-set checks stay valid. The default-list assertion and the single Xbox league stay as they are.